The program does not load the data logging module, so users cannot reach the Logs list or editor from the shell. Any logs they define are not kept between sessions either. On start, the logs should reappear, each linked again to the devices it records. A log whose devices are no longer present should still be listed rather than dropped, and the problem should be reported. If the logs file cannot be read, the user should be told and the program should keep running. On exit, the logs should be saved with the terminals.

Right now the shell's Modules array loads only TerminalModule. LoadLists restores just the terminals from "Terminals.xml", and SaveLists writes just that file. So even once the data logging module is registered, its entries in ViewItemFactory.Factory.Logs would vanish on every restart. I'll add DataLoggingModule to the module list. LoadLists will clear Logs and deserialize a LogCollection from a new logs file, wrapping each entry in a LogWrapper. SaveLists will gather the wrapped Log objects back into a LogCollection and serialize it.

The generic Load<T> helper looks tempting, but it won't do here. Each deserialized log has to be reconnected to live devices through log.Rebuild(devices), and a log whose devices have gone missing must survive. So I'll write a dedicated loop with two levels of try/catch. The inner one catches a Rebuild failure, logs it quietly through ExceptionViewer.GlobalExceptionViewer.Log, and adds the log anyway. The outer one reports an unreadable file with Show. One case still needs a look: whether Deserialize throws or returns empty on a first run with no logs file. If it throws, a new user gets an error box, and I should check how Load<T> handles a missing file. LoadLists also has to run after devices is populated. I'll confirm that ordering, and that a Cyvira.Logging using is enough for LogCollection.

The Logs module tests are being moved onto a shared program fixture, driven through the real list window. A test there should define a log on devices A and B, restart, and see it come back rebuilt. A second test should remove a device and confirm the log is still listed and an error is logged.